PvP opponent data stores the fake opponent's hat, frame and stamp as full cosmetic objects. Elsewhere, cosmetic items are now tracked by item reference, so the opponent's three cosmetics should be stored as references too. This keeps everything working on the same form.

Today Get() works out a fake level from the stage and user level. It asks GenerateFakeCosmeticItem for a Cosmetic for the Hat, Frame and Stamp slots at that level. It then hands those three objects, with a fake league tier, to the Game.GameOpponentData constructor. Other code in this change treats cosmetics as items looked up by reference, for example ownership checks through PlayerItemStore.GetQuantity on an item reference. Carrying Cosmetic objects here is therefore the odd one out. I could keep the objects and convert only where the opponent is drawn. That would leave two forms in use, so instead I make this code carry strings throughout.

This is not a change to Get() alone. GenerateFakeCosmeticItem must return a string, and the GameOpponentData constructor and fields must take strings. Whatever shows the opponent's hat, frame and stamp must turn the string back into a cosmetic, so those callers need a look. One edge case is a slot with no suitable cosmetic at the fake level. Whatever the method gave back for that before, probably null, needs a matching empty or null string that the display code handles. A test should check that Get() yields a reference for each of the three slots.